Queued gift sounds never actually play: nothing reads the clip queue and turns each entry into playback. Queued clips should be resolved to their stored media and played in order, each repeated as requested. A Stop should halt the remaining repeats and further playback.

GiftSoundPlayer already has a channel of clips, a stop token, a generation counter and a PlayClipAsync that runs one playback on the dispatcher. It lacks the worker loop that drains _clips. I'm writing PlayQueueAsync to read the channel with ReadAllAsync on _stop.Token. For each clip it asks _media to resolve the clip's media and looks up the stored filename through TryGet. Clips that can't be resolved are skipped. I also catch ArgumentException around the resolve, so one bad reference can't kill the worker. After that the loop marshals PlayClipAsync onto _dispatcher and unwraps the inner task, so each play is awaited before the next.

Repeats are bounded by clip.Repeats. Before each iteration the loop compares clip.Generation with a Volatile.Read of _generation, so a Stop that bumps the generation cuts off the remaining repeats of clips already queued. Cancellation of _stop ends the loop quietly. Wherever the player is constructed probably needs to start this worker, which still needs a check. Tests should pin down three things: repeat count, skipping of unresolvable media, and that a generation bump stops further repeats.